The page that removes MIs from an SOI mishandles the selected-ID list and the redirect back to viewMI.aspx. An empty or trailing-comma selection is treated as a real ID, so the "No MIs selected!" message never appears. SOIID or CTSID values containing quotes, ampersands or other special characters break the redirect script. Both paths should behave predictably and return the user to the right SOI.

Right now strcollectid is split on commas with a plain Split(','), which always returns at least one element. An empty string becomes one empty entry, and a trailing or doubled comma adds blank entries. So the coll_id.Length != 0 check never fails, the "No MIs selected!" branch is unreachable, and the loop probably runs its removal logic with an empty ID. Splitting with RemoveEmptyEntries fixes both at once: an empty selection gives a zero-length array and reaches the alert, and stray commas are skipped. I'm not trimming whitespace or checking that each entry is numeric. A null collect ID would still throw at Split, and that still needs a look.

Both redirects build a script by concatenating the raw strsoiid and strCTSID straight into a single-quoted JavaScript string and a URL. An apostrophe ends the string literal, and an ampersand or hash corrupts the query. I apply UrlEncode first so the values are valid query components, then JavaScriptStringEncode so the result sits safely inside the quotes. The order matters, since URL-encoding is the inner layer. Both redirect sites need the same treatment. Tests should cover an empty collect ID reaching the "No MIs selected!" branch, a list with a trailing comma, and SOIID/CTSID values with quotes and ampersands round-tripping to viewMI.aspx intact.